The online view misbehaves when a poll runs long or a state changes. Every 15 seconds a new poll can start while the previous one is still waiting on the server, so two polls run side by side. An admin who keeps getting "z przysłości" reports is buried under identical warning boxes, one per poll, until one is answered. When the crosshair target gets a 0,0 position, the old crosshair stays on the map. Polls should never overlap, only one such warning should be open at a time, and the crosshair should disappear when there is no position.

Today OnLineRun arms a one-shot TimerOnline2. Its callback stops the timer, Invokes UpdateOnLineUI on the form and re-arms the timer in its finally. The comment next to the Invoke already says the catch: Invoke comes back when UpdateOnLineUI hits its first await, not when the chain of GetOnlineObiekt, ETOLL.GetEtollStatus, Tacho.GetTacho and GetWiadomosciPrzyStarcie is done. So the "polls never overlap" promise in the OnLineRun comment is not true. If a poll outlasts ARI, the next tick starts a second chain, and the two interleave on the UI thread, writing the same grids and markers.

I can't make the timer wait for the whole chain without making the callback block on an async void. So I'll guard at the entry instead. A static trwaOdpytywanie flag is checked and set at the top of UpdateOnLineUI and cleared in a finally around the four awaits. UpdateOnLineUI is always entered through Invoke on the UI thread, and its continuations probably resume there too. So the flag is only touched from one thread and needs no lock. A tick that finds a poll running just returns, and the timer is re-armed as before, so the schedule keeps going. The finally matters because the method is async void: an exception in any await must not leave the flag set and stop polling for good. I'll update both timer comments to say where overlap is actually prevented.

The future-reports warning has the same shape. CzyPokazywacBledneRapotyZPrzyszlosci only goes false after the user answers No, and the box is shown from Task.Run. So every poll while the box is open spawns another one. I'll flip the logic: set the flag false before starting the box, and set it back to true only on Yes. While a box is open no new one can appear, No leaves it off for the session as before, and Yes re-enables it for the next occurrence. A write from a pool thread to a bool read on the UI thread is a plain field race, but the worst case is one poll of delay, which is acceptable.

In GetWiadomosciPrzyStarcie the title counter uses licznikWiad++. I'll switch to Interlocked.Increment(ref licznikWiad) - 1. That keeps the same shown number as the post-increment and makes the bump atomic in case this runs from more than one thread. Whether it really does still needs a look.

For the crosshair, the early return when lat and lng are both 0 skips the branch that manages Celownik_Marker, so a stale one stays on markersOnLine. I'll remove it before returning. Markers.Remove on a marker that is not in the collection should be harmless, and the later IdObi branch already checks with Any before adding. Elsewhere, GetTacho's one-minute throttle now stamps its time at entry and is reset after an order is registered, and marker updates no longer Thread.Sleep. Both fit with polls being strictly sequential.

Tests should pin down a few things. A second UpdateOnLineUI call while the first is still awaiting returns without starting the chain. After an exception inside the chain the next tick polls again. Setting the target to 0,0 leaves no Celownik_Marker in markersOnLine. Repeated polls with erroneous reports open at most one warning, and No keeps it suppressed.